The Umbraco content store reports the wrong capabilities. Composition advertises an atomic "add" where it should advertise paste, mutations claims undo, and asking the editable face for its capabilities never returns. Callers need one accurate, complete capability set they can rely on.

The composition face's capability list declares ContentOperation.CompositionAdd as Atomic, beside move, restore and compound create. The operation this face actually provides atomically is probably paste, so callers checking for CompositionPaste get no guarantee, while add is claimed here for no clear reason. I'll replace that entry with CompositionPaste at the same Atomic guarantee, rather than keeping both, since a wrong claim is worse than a missing one. In the same spirit, UmbracoMutations lists Undo as Atomic. That operation most likely belongs to the undo face, so I'll drop it there and leave each operation declared once.

Once the lists are right, I still have to read them. The editable content's capability factory calls faces.Faces.Registration().Capabilities, but that registration's backend asks this same declaration for its capabilities, so it never returns. Instead I'll build a ContentStoreRegistration straight from the non-null faces plus faces.Extensions. Tests should check three things: the aggregated capabilities include CompositionPaste as Atomic and exclude CompositionAdd; Undo is declared by a single face; and building editable capabilities terminates.